When I claim a Jammer, Drone or Turret robot, its type's count goes up only after the robot has been added to control or the naming UI has opened. Anything that reads the count during naming or adding probably sees the old value, so the count should already be updated by then.

In the click handler, each RobotType case first opens the naming UI if the type is not yet Named, or otherwise calls PlayerManager.AddControlledEntityToList. Only after that does it call IncreaseCount on the cast robot. So the naming UI and the add path both run while the counter still holds its previous value. Anything that builds a name or id from the count during those calls, which is probably the point of the count, is therefore off by one. The comment already says the id is taken on every click, so the increment belongs at the start of each case.

I could move the increment into AddControlledEntityToList or the naming UI instead. That would spread per-type static counters into shared code. It would also change when the increment happens, because the add call now returns early at or above m_maxHacksAllowed. Keeping it in the click handler, just moved first, leaves ids counting clicks as before. I apply the same order to all three cases so the Jammer, Drone and Turret paths stay consistent. A test should check that on the first claim of each type, the naming UI sees the count already raised by one. On later claims, the add call should see the same thing.